The engine's text-alignment enum members have been renamed from all-caps (LEFT, CENTER) to PascalCase (Left, Center), so this rewards control no longer compiles. Its text fields need to use the new member names so the project builds again, with alignment unchanged.

This rewards control sets up two text fields under mc_extraReward. tf_extraRewards is left-aligned and multiline, and tf_extraAmount is centred. Both still refer to TextFormatAlign.LEFT and TextFormatAlign.CENTER. The engine's TextFormatAlign enum in Ixtarex.Engine.UI.Flash.Text now uses PascalCase names, so those references no longer resolve. The fix is a direct rename to Left and Center with the same meanings. I don't want an alias or a cast to int, because the rest of the UI is moving to the new names in the same way: the combo HUD, the leaderboard screens and the shop controls. TextFormatVAlign and ListStrategies get the same rename elsewhere.

While I'm here, the `using Ixtarex.Engine.UI.Utils;` directive looks unused. I plan to drop it, but first I need to confirm nothing in this file still relies on it. A compile check is the real test here. Once it builds, a quick visual check should confirm both fields keep their left and centred alignment.